Tests that fill the source and target editors through the view model can flake. Each editor's page echoes the new text back asynchronously, and a test that acts right away can race that echo. Filling the editors should leave them settled before the test goes on.

Right now `Fill` is an expression-bodied method. It only marshals the four assignments to `_model.SourceText`, `SourceLanguage`, `TargetText` and `TargetLanguage` onto the main loop through `MainLoop.Run`, then returns. Setting the text makes each editor's page send the new text back, and nothing waits for that to arrive. So whatever the test does next (a command, an assertion, another edit) can interleave with the echo. The late echo can probably overwrite a later change or show up in an assertion as a stale value.

I'll turn `Fill` into a block body. It keeps the same `MainLoop.Run` call and then runs `AppFixture.Run("wait 1")` so the echo can come back before `Fill` returns. I'm waiting inside the helper rather than in each test so every caller, including the setup that fills "Hello world"/"Hallo Welt", gets the settled state. A doc comment will say why the wait is there. It is a fixed pause rather than a signal, so a test should check that editor text read right after `Fill` matches what was set.